The DeepLoad methods in the generated data-object classes force each property to load, but every class does this in its own ad-hoc way. It uses throwaway locals, counters, flags or a reused nullable variable. I want one uniform, readable idiom across all these classes, so that adding a persisted property is obvious and consistent.

In ParameterFürDatenbanksicherungErstellenBase, DeepLoad already discards most reads with `_ =`. The four nullable booleans are handled differently. DatumAnhängen, UhrzeitAnhängen, NurSelektierteDatenbank and AlleDatenbanken are each assigned to a shared `bool? vB`, and then `vB.HasValue` is discarded. That detour adds nothing: reading the property is what forces it to load, and `HasValue` can be read straight off the getter result. Other DeepLoad bodies use their own variants for the same purpose, such as named locals, a counter, or a `preventCompilerWarningVariable` set inside `if` blocks. The effect is the same everywhere, but each variant has to be read and checked on its own.

I'll rewrite each of these reads as a discard of the property, or of its `HasValue` for nullable values, and drop `vB`. Each getter is still called exactly once, in the same order, inside StartQuietMode/try. The credential-composition lines after ImportierenIn and DatenbanknameZiel stay as they are. I'm not introducing a helper method, because a separate line per property keeps the "add a line here" convention simple. The one behavioural point worth a test is that each property is still resolved after DeepLoad.